The OPC UA client's tag read path still uses the old status and logging names: the per-document host status helper, the upper-case severity values, and the generic client log source. The rest of the OPC UA client and other modules now use the current kernel names, so this read code no longer lines up with them. Its messages should be tagged with the OPC UA client source like the connect and subscription code. Please bring the read path in line so it builds and reports status and log entries as before, under the current names.

The read routine has four outcomes, and each one updates status for every document in DocumentNames when that list is not null. If the client is not connected, it reports code 5, sets tag quality to 0, and logs through RuntimeLogger using MessageSeverity.INFO and RuntimeSource.CLIENT. If the item does not parse as a NodeId, it logs an error, sets quality to 0, reports code 2 and returns. On success it reports code 0, sets quality to 192, writes the value with the shared EngineInfo carrying server and group, and logs the value. If an exception is thrown, it sets quality to 0, reports code 6 and logs the message. The status update goes through UpdateHostStatus(code, 1, host).

The problem is naming drift. Elsewhere the severities are now Info and Error, and the OPC UA code logs under RuntimeSource.OPCUA_Client. The subscription path reports "not connected" with UpdateStatusTagByDocFullName(5, 1, documentName), so that call is the current form of the per-document status update, and its code 5 agrees with the code this read path already uses for the same case. The connection code has likewise moved to UpdateStatusTag. As it stands, this file refers to names the rest of the client no longer uses. Its log entries also carry a generic source instead of the OPC UA client one.

I'll map each name one-to-one. UpdateHostStatus becomes UpdateStatusTagByDocFullName with the same arguments. INFO becomes Info and ERROR becomes Error at each call. CLIENT becomes OPCUA_Client. I could instead add a thin UpdateHostStatus wrapper, or keep aliases for the old enum members. That would leave two names for the same thing, while the other OPC UA files already call the new ones directly. Keeping everything else as it is makes this a pure rename: the codes 5, 2, 0 and 6, the second argument 1, the quality values 0 and 192, the endpoint string built from Target and the optional Path, and the message formats all stay the same.

Edge cases come from the code as it stands. The null check on DocumentNames stays in front of every loop. The early return after an invalid node id still runs after its status update. EngineInfo.Info is still overwritten just before SetValueWithEngineInfo, so each tag keeps its own server and group. I should still check that UpdateStatusTagByDocFullName reads its first two arguments the way UpdateHostStatus did. The subscription call suggests it does, but I should confirm this rather than assume it.

A test should pin down each branch. A disconnected client should give quality 0 and status 5 for every document. An unparsable item should give quality 0 and status 2, with no read attempted. A good read should give quality 192, status 0, and engine info of the form server_group. A throwing read should give quality 0 and status 6. In every case, the log entries should carry the OPCUA_Client source and the same severity level as before.